The image viewer user control's scrolling panel sits inset from the control's edges, leaving a small margin on the left and top and a gap on the right and bottom. It should fill the whole control, so the viewer uses all the space it is given and stays flush as the control resizes. Separately, the channel options form has wasted vertical space that should be trimmed.

Right now pnlViewer is anchored to all four sides at Location (2, 3) with Size 514×218. Anchoring keeps those offsets fixed, so the panel always stays a couple of pixels in from the top and left and a few short of the right and bottom. The designer size suggests the control is 518×226, which would make the gaps 2 on the right and 5 at the bottom, but that is an inference. Tweaking the anchor numbers would only move the gap around. Docking with DockStyle.Fill makes the parent size the panel directly, so I drop Anchor, set Dock, and update Location and Size to match what the designer writes for a filled control.

Other controls inside the panel, loadingCircle and Image, stay its children. Their positions are set elsewhere, and I should check whether any centering code assumes the old 2,3 offset. On the channel form, shrinking gbxReplaceChannels by 22 pixels means moving gbxCMY up by the same 22 (186 to 164). The client height drops by 20, from 310 to 290. A test should check that the panel's bounds equal the control's client rectangle after a resize.